The gameplay test classes label their sections with bare job codes. In the enemy tests these are J14 to J19, and the class summary says "jobs J14-J19". The session and hero tests do the same with J20–J23 and J7–J13 plus J24. Anyone reading the tests has to look up elsewhere what each code means. I want each section marker and each class summary to say in plain words what it covers, such as enemies, kill streak, obstacles, damage, boss and next map, so the tests can be read on their own.

Today EnemyTests marks each group of facts with a comment holding only a job number, J14 through J19. Its summary says "Gameplay, enemy side: jobs J14-J19". The test method names already spell out the behaviour, for example SwordsmenStrikeThrowersThrowWeaponsKillForScoreLeftoversLeaveOffScreen or KillsInQuickSuccessionAreNamedDoubleToLegendaryWithTheirSounds. The markers above them add nothing except a reference to a numbering scheme the reader may not have at hand. SessionTests (J20–J23) and HeroTests (J7–J13, J24) have the same problem, so I'll fix all three together to keep them consistent.

I'm replacing each code with a short topic name taken from what the tests under it exercise. J14 becomes Enemies. J15 becomes Kill streak. J16 becomes Obstacles, because the test covers barriers, poison and roofs. J17 becomes Damage. J18 becomes Boss. J19 becomes Next map, for the portal and exit test. The summary then lists those topics in order. I considered keeping the codes alongside the names, but that would keep the dependence on an outside list alive. Renaming the test methods would add nothing, since they are already descriptive.

Only comments and XML doc summaries change, so test behaviour, discovery and results are unaffected. No new test is needed. Before finishing I'll search the project for any remaining "J" job references, in other test files or docs, that point at these sections, so nothing is left referring to the old numbering.